In the candidate progress panel, the local variable that decides how many grid items sit before the current level is named `constant`. The name says nothing about its role, which makes the centering logic harder to follow. Rename it so the code reads clearly, with no change in behaviour.

When a grid item prefab is set and `numGridItems` is positive, the panel computes half the item count, floored, and stores it in a local named `constant`. It subtracts that value from `candidateLevel`, clamps the result at 0 to get `m_firstGridItemLevel`, and then adds `numGridItems - 1` to get the last level. The comment above already explains the idea: 7 items give an offset of 3, so level 10 shows 7 through 13. The variable name doesn't carry that meaning, though. "constant" is misleading, because the value changes with the item count. I'm renaming it to `centerGridItemOffset` so it states what it is, the offset of the center item from the first item.

This is a pure rename of a local variable. The arithmetic, the clamp and the loop bounds stay exactly as they are. Since the variable is local, nothing outside this block refers to it. Existing behaviour should hold: 7 items at level 10 give 7 through 13, and a level near 0 starts at 0.